Calling setTimeZone a second time gives the wrong clock time. After switching to +5:30 (17:30), switching to +9 gives 02:30 the next day instead of 21:00. Each switch should show the same instant in the new zone, so repeated zone changes stay correct.

Today setTimeZone stores the new zone id in timezoneString and passes the stored datetime straight to TimeZoneInfo.ConvertTime. The first conversion returns a value whose Kind is Unspecified. On the next call, ConvertTime does not know which zone that value belongs to and reads it as local time. On this machine that behaves like UTC, so 17:30 plus nine hours lands at 02:30 on the 16th. That result is wrong, because 17:30 at +5:30 is 12:00 UTC, which is 21:00 at +9. I could force the Kind to Utc after every conversion, but the stored value really is a clock reading in the zone last chosen. So I keep the previous id before overwriting timezoneString. When the Kind is Unspecified, I first convert the value from that old zone to UTC, then convert it to the new zone.

Values whose Kind is Utc or Local skip the extra step and convert as before. One case still needs a look: an Unspecified value arriving before any zone has been set. In that case the saved id may not resolve. The updated test should check that going from 5.5 to 9 gives 21:00 on the 15th.